In the battle manager, the damage-display coroutines (the one that shows damage dealt and the one that shows the player's damage breakdown) each keep the damage converted to a string in a local named `Damage`. That PascalCase name reads like a type or property, sits right next to the `damage` parameter, and differs from it only by case. This is easy to misread and breaks the usual local-variable naming convention. Please give that local a clear, conventional name in both methods. Behaviour must stay exactly the same: the same digits, the same sprites, the same layout.

Both `DispDamage(int damage)` and `DispPlayerMath(int damage, float AttackRate, int chaincount)` begin by calling `damage.ToString()` and storing the result in a local called `Damage`. They then loop from 0 up to `Damage.Length`. On each step they pick one digit from the right with `Damage.Substring(Damage.Length - i - 1, 1)`, parse it with `int.Parse`, and use it to index a font sprite name. In `DispDamage` the sprite comes from one of the `FontManager.*FontsName` arrays, chosen by a switch on `GetYurushitoAttribute()`. In `DispPlayerMath` it comes from `FontManager.ReturnSpriteName`. `DispDamage` also keeps `Damage.Length` in `predamagelength`.

The trouble is only in the name. `Damage` and `damage` sit in the same scope and differ only by case. The int parameter and its string form are easy to mix up while reading or editing. A PascalCase local also looks like a member, which is odd in C#.

I will rename the local to `damageText`. That says it is the text of the number and keeps it clearly apart from the parameter. I thought about dropping the local and calling `damage.ToString()` at each use. That would convert the number again on every loop step and make the long indexing expressions even harder to read. I also thought about turning the digit pulling into a helper, but that changes structure, not naming, and goes past what was asked. Renaming the parameter instead would touch the method signature and every use of `damage`, including `predamage`. The local is the smaller and more exact target.

Every reference must change together, or the code will not compile. In `DispDamage` that means the declaration, the loop bound, the six switch cases (spring, summer, autumn, winter, moon, all), and the `predamagelength` assignment. In `DispPlayerMath` it means the declaration, the loop bound in the BaseAttackPowerFont region, and the `ReturnSpriteName` call. Both methods declare their own local, so neither rename can affect the other. I should still check that nothing else in the class already uses the name `damageText`, so that no field is shadowed. If one exists, a member and a local of the same name would compile but could confuse a reader. The other locals (`predamage`, `predamagelength`, `nums`, `damagenums`) and the parameters stay as they are.

There are no new edge cases, because the logic is untouched. The existing limits stay the same. `damagenums` has six slots, so a damage value of seven or more digits would overflow it. A negative damage would put '-' into the string and make `int.Parse` throw. This rename fixes neither of those, and it does not make them worse. The right-to-left digit order and the positioning per index stay exactly as they are.

A test should fix the current behaviour in place. For a few damage values, such as a single digit, a multi-digit number, and one containing zeros, the number of digit objects created should equal the number of digits. Each one should carry the sprite for its digit, taken from the least significant end, for every attribute case. Coroutines that create NGUI objects are hard to unit test, so in practice a successful compile plus a quick in-editor check of the damage popups will probably be enough to confirm the rename is complete.